Listing a photo's long metadata fails on ordinary camera files. A GPS position whose seconds are written as 0/0, meaning unknown, makes the display code divide by zero instead of listing the known degrees and minutes. One rational comment is also read with the wrong signedness. The listing should show whatever parts are known. Also, app markers from a previously opened file should not linger after loading a file that has none.

The long display list turns rational comments into text. In the multi-value branch it walks `rational4.Data` in numerator/denominator pairs and divides each pair outright, and the two-value branch divides `Numerator` by `Denominator` the same way. Cameras commonly write an unknown GPS part as 0/0, so one such pair throws on what is a normal file. I want each zero-denominator pair skipped, so a latitude stored as 48/1, 51/1, 0/0 reads "48 51 " and not an exception or a made-up zero. In the two-value case a zero denominator simply leaves `str2` untouched. Skipping is better than printing 0, because 0 seconds would claim a value the camera never recorded. The 0x22 case casts its data to `Rational`, but that comment probably holds an unsigned rational, so the cast should be to `URational`. I still need to confirm what type the loader actually stores there.

Separately, when the marker-loading path does not build a new `MarkerCollection`, the old `_AppMarkerCollection` survives from the previous file. I'll dispose it and set it to null in that branch so no stale markers carry over. A test should save a JPEG with latitude {48,1,51,1,0,0}, reopen it, and assert that `GetDisplayLongMetadataList` succeeds and that the Latitude value is "48 51 ".